The segmentation net no longer fits the core libraries it builds on, and it has several behaviour bugs. Rebuilding keeps the optimizer from an earlier network, so training then updates parameters that no longer belong to the live model. Loading a saved model always targets CUDA, even when the net was created for CPU. Test images whose width or height (but not both) differ from the tile size pass through unresized and break the input reshape. I want the segmentation net to compile against the current APIs, train the model it actually built, load onto its configured device, and accept such images.

Right now `Build` creates the network with `CreateNetwork` and then assigns `_optimizer` with `??=`. The comment says that is so an optimizer set by `Load` survives. The effect is that a second `Build`, for example after the user picks a different net or optimizer type, keeps an optimizer bound to the old module's `parameters()`. Training then calls step on tensors the new module never uses. The classification net has the same shape, an AdamW created only if none exists, and it is getting the same fix. So I will assign the optimizer unconditionally from `ProjectInfo.EOptimizerType` every time. `Load` replaces both module and optimizer afterwards anyway. Building an optimizer on every `Build` is cheap, so there is no reason to guard it. An unsupported type still throws.

`Load` passes the literal "CUDA" to `ModelPackService.UnPackLoad` even though the constructor records `DeviceType` and chooses `_device` from it. A CPU-configured net therefore tries to unpack onto CUDA. I will pass `DeviceType`. The call also moves from `ref` to `out` for the module, optimizer and class info, which probably matches a changed signature in the pack service. That needs checking. With `out`, the null check right after remains the way to detect a failed load.

The test-time preprocessing condition is wrong. It reads width-differs AND height-does-not-match, while the comment describes the same intent. An image that matches the tile width but not its height, or the reverse, goes to tensor packing unresized, and `view` with the stored shape then fails. The intent is clearly "either dimension differs", so the operator becomes OR. One edge case deserves a look: the image is cropped with `_testRoi` before resizing. For an image that differs in only one dimension, that ROI must still lie inside the image, and I should confirm how `_testRoi` is set. Images that already match both dimensions still pass through unchanged.

The rest is catching up with the current core APIs. Setting the thread count becomes a `torch.set_num_threads(1)` call, matching the classification net's `set_num_threads(1)`. `TensorToArray` is called through `TensorHelper` rather than as an extension. `ConfusionMatrix.Compute` now returns accuracy and IoUs through `out`, which drops the dummy initialisation of `globalAccuracy` and the `null!` list. The `NetType` members are now spelled `MobileNetV1`/`V2`/`V3`, so both the string-to-enum mapping and the `CreateNetwork` switch change. ResNet's layer type is `R101`. Several usings (ClassBalance, ROI, LossFunctions, Init, Activation) are no longer referenced and go.

The string keys themselves, "MobileNetV1" and so on, stay as they are. That matters because the new train-list dialog offers exactly those names for segmentation and writes them into `ProjectInfo.ModelType`. It also offers only Adam and AdamW, which are the two optimizer cases `Build` handles. Other callers of the renamed enum members, and of `TensorToArray` as an extension, probably need the same update elsewhere. That is worth a search.

Tests should check three things. Calling `Build` twice after changing `ModelType` leaves an optimizer over the second module's parameters. `Load` on a net constructed with "CPU" places the module on CPU. A test image differing from the tile size in only one dimension comes out at the tile size, while a matching image passes through unchanged. A confusion-matrix case checking that validation still reports global accuracy and per-class IoU through the new `Compute` would also guard the rewiring.